Saving an image to the gallery on Android fails in cultures whose short date uses slashes, such as "1/2/2024". The file should be saved directly in the public Downloads folder under a date-and-time name, so the download reliably succeeds and the user can find it.

When the download completes, the handler builds the file name from DateTime.Now.ToString("g"), replaces colons with dots, and combines it with the Downloads path. The "g" pattern follows the current culture. Where the short date uses "/", the name contains path separators. Path.Combine then produces a path that points into subdirectories such as "1" and "2" under Downloads. Those directories probably don't exist, so File.WriteAllBytes throws and the save probably reports failure instead of writing the image.

I will also replace "/" with "." and keep the rest of the naming scheme and its comment, updated to mention slashes. Using a fixed, culture-invariant format would also work, but it changes the visible name more than this bug requires. Cultures that use "-" or "." in dates already give valid names. A backslash separator is unlikely on Android, but it would still need a look. The test should pin down that SaveImageToGallery returns true, that exactly one file lands directly in the Downloads directory, and that its bytes equal the downloaded content.